On the main form, the HydroCal M4 control never receives the form's handlers for generating the per-policy key and for reporting that an M4 device is configured. There is also no way to switch between on-line reading and walk-by mode: the on-line readings panel should appear only in on-line mode.

Right now the form's load routine does a few things in order. It reads the buffer file if one exists, resets settings when the registry holds saved configurations, calls comm.PrepareAdditional, and then clears fazaLadowaniaProgramu. It never touches hydrocalM4Control1, so that control's GenerateAesKeyForPolicy and M4Configured members are probably still unset when it needs them. I assign the form's own methods to both members inside the loading phase, before PrepareAdditional, so they are in place before anything later in start-up uses them. I still need to check whether btResetSettings_Click, which runs earlier, can reach the control and find the members empty.

For the reading mode, the form already has panelOdczytyOnline for pulling buffers from the server. The plainest approach is two click handlers. The on-line one shows the panel and the walk-by one, which uses the radio receiver, hides it. I add a short comment to record what each mode means. Since no other file changes, I have to confirm the designer already connects both buttons' Click events to handlers with these exact names. I also need to decide which mode is the default at start-up. A test should confirm that both delegates are set after load and that each button leaves the panel in the expected visibility state, including when a button is clicked twice in a row.